The time-card mirror screen (dgvEspelhoDePonto) and its partial classes have picked up small bits of clutter that make them harder to read and maintain. There is a misspelled local (ClasseJustificaiva) in the justification lookup. There are redundant ToString() calls on column names, which are already strings. Several spots use a three-line CurrentRow/Convert.ToInt32 dance just to pass the current row's index to the day recalculation. I want these tidied so the code reads clearly and names say what they hold, with no change to what the screen does or what it writes to the database.

This is a readability pass, not a behaviour fix, so my main constraint is that nothing observable moves. In this file the cell-tooltip handler reads `dgvEspelhoDePonto.Columns[e.ColumnIndex].Name.ToString()`. `DataGridViewColumn.Name` is already a string, so the call is noise. Dropping it is equivalent unless Name were null, and `string.ToString()` would not have protected against that anyway, because calling it on a null reference throws. The same pattern shows up in sibling files for `Original`, `ColunaEditada` and `CampoAtualLogs`, and I'll clean them all the same way.

The justification lookup stores the `FirstOrDefault` result in `ClasseJustificaiva`. That name is misspelled, and it describes the variable's type rather than what it holds: the justification matching that date. I'll rename it to `JustificativaDoDia` and use the new name in every assignment to the H-prefixed fields. I'm keeping the `Convert.ToBoolean(DiaTodo)` call exactly as it is. It still throws on anything other than "True" or "False" in any letter case, or on an empty value, and changing that would be a behaviour change outside this task.

In the AlmoçoLivre and Compensado handlers, and in two places in another partial, the code does three things: it grabs `dgvEspelhoDePonto.CurrentRow` into a local, wraps `.Index` in `Convert.ToInt32` even though it is already an int, and only then builds the `DataGridViewCellEventArgs`. I'll collapse that to `dgvEspelhoDePonto.CurrentRow.Index` inline. I considered extracting a helper such as "recalculate current row". The call is already a one-liner after inlining, though, so a helper would add a name without removing anything. The semantics stay the same: it still recalculates the grid's current row rather than the row found by date, and it still relies on the clicked row being current. If CurrentRow were null, both forms throw a NullReferenceException inside the same try, so the catch path is unchanged.

Elsewhere I'll rename `OriginaApagar` to `OriginalApagar`. That variable is concatenated into UPDATE SQL and used as a DataRow column key, so I have to catch every occurrence. The name change is purely local, and the strings it produces ("Original" + column name) are identical. I'll also normalize the catch variable `erro4` to `ex`, updating the log and MessageBox text to match. While there, the `(int)` cast on `SomaTotalNormais.Minutes` in the totals row is redundant because Minutes is already an int, so I'll drop it for consistency with the neighbouring Faltas and Atrasos lines.

Since there's no intended behaviour change, the check is mostly that the project compiles and that a manual pass behaves as before. Toggling AlmoçoLivre and Compensado should recalculate the selected day. Moving a punch with an asterisk should still write and clear the right Original columns. Hovering over a starred cell should still show its tooltip. If there is any automated coverage around the totals row, the Normais format should be unchanged for values with minutes under 10 and for totals over 24 hours.